The data-contract round-trip test covers only ManagedContext. ActionContext and ActionExecutorContext can't be deserialized the same way today, because they lack the deserialization constructor their base needs. Both should survive a DataContractSerializer round trip with their values intact, and the test should prove it for all three context types.

Right now the test builds a DataContractSerializer for ManagedContext with Dictionary<string, object> as a known type, writes the object to a MemoryStream, rewinds it, reads it back, and checks the document and UserID values. I'm adding the protected (SerializationInfo, StreamingContext) constructors to ActionContext and ActionExecutorContext. The test should prove those constructors work. Copying the write/rewind/read block three times would be noisy, so I'll pull it into a generic RoundTrip<T> helper. The helper creates the serializer for typeof(T) with the same known type, so each context type is serialized as itself and not as a base type.

For ActionContext I'll set Accept to false and assert it comes back false after the round trip. For ActionExecutorContext I'll store a "tenant" string and check that GetString returns it after the round trip. Those checks catch a constructor that runs but drops state.